The open-file dialogs in OverlaySurface, MainWindow and SideBySideWindow each repeat the same long filter string, which lists supported image and video extensions. Any extension change must be copied in several places, and the copies can drift apart. One shared definition should serve every dialog.

BrowseClick in OverlaySurface builds an OpenFileDialog with an inline filter. It offers "所有文件|*.*" first, then an image-and-video group covering png, jpg, bmp, the h264/h265 variants, raw, yuv, rgb, bin, dat and an odd "*.pg" entry. MainWindow and SideBySideWindow hold the same literal. Since MediaFile in PrismLoupe.App.Services already owns opening and reading these formats, the list belongs there as one static Filter that each dialog uses. I'm against a helper that builds the whole dialog. The callers each set Multiselect and AddExtension themselves and handle the result in their own ways, so only the string is shared. The text, including "*.pg", stays as it is for now. Whether that extension is a typo needs a separate look, so the refactor changes no behaviour.

This file also has no need for System.Windows.Controls, so I drop that using. Elsewhere I'm also clearing redundant usings and fully qualified MediaFile names. Those probably rely on implicit global usings, which I'll confirm by building. A test could check that MediaFile.Filter is still "*.*" first and then the media group, and that it has an even number of pipe-separated parts, as WPF requires.